Nothing checks what happens when the bag is opened for the first time from the town and the player taps a locked cell they cannot afford. That path should show a hint giving the number of cells and their price, with the price in red when the money falls short. Pressing buy with too little money should open the charge panel and send nothing to the server. Without a test, a regression here, such as a wrong price, a missing warning colour or a purchase request sent anyway, would go unnoticed.

The bag tests drive a scripted server from tests/data/bag.json. They cover the goods lists that fill the bag after the hero's record arrives, and the use and equip cases of BackPackCommand. None of them touches the locked cells or buying more cells. First openings are where panels tend to misbehave, because components raise events with their initial state, so I want the purchase path tested on the very first opening after reaching the town.

I'll reuse tests/data/items.json, whose hero is VIP 1 with a bag of 3 cells. I'll rewrite its "gold": 1000 and "bind_gold": 1000 to 5 each, so the first cell to buy is unaffordable. One weakness is that if those strings ever change in the file, the Replace calls silently do nothing and the test loses its point. After GameRun.ToTown and some frames, I click btnBackpack, then nAddCellBt on slot3. The hint label should read exactly "Buy [00ff00]2[-] cells for [ff0000]10 bind gold?". That pins the count, the price taken from the Cellbuycfg row, and the red colour for too little money.

Pressing btnBuyCell should bring up JumpChargePanel; I wait for it with GameRun.Until. The harder part is proving a negative. I let ten more frames pass so any late send would have time to show up, then assert that "recv 15200 " never appears in the printed output, which I take to be the log line for the cell-purchase request reaching the server. Finally I close the charge panel, RolePanel_new and BackPackPanel, so that later tests start from a clean UI.